The checksum-merge form and the hex conversion routines report results with bare integers (0, -1, -2, -3, -4), and the 16-byte record length is also written as a literal in several places. Callers and comments must know which number means "cancelled", "overflow", "invalid length" or "target not empty", and it is easy to compare against the wrong one. I want these results and the record length expressed through the project's shared named constants. Behaviour should not change: every path returns the same outcome and shows the same message, and hex output still splits records the same way.

Today CreatNewHex returns 0 on success, -3 when the length is greater than the store address, and -4 when the address falls inside the loaded image (address < hex_data.Length). SaveHex, SaveIHex and SaveBin return 0 after writing and -1 when the save dialog is cancelled. HexStringToByteArray returns -1 for a bad record length, a checksum mismatch or any parse exception, -2 when some record wrote past the buffer, and 0 otherwise. The click handler tests for -4 and -3 to pick a message and for 0 to report success. The file loader treats anything other than 0 as a failed load. All of this works, but only if the reader remembers the numbers. The comments repeat the numbers too, so they can drift away from the code.

I will route every one of these through ConstantDefine: S_OK, S_Fail, S_Overflow, S_InvalidData and S_UnEmptyData. For the 16-byte record threshold in ByteArrayToiHexString and ByteArrayToHexString I will use HexLineBase. The other hex writer uses the same constant for its alignment test and its flush condition, so both places that build records use one value. I prefer these shared names to private constants in this form, because the record length and the status meanings are the same across the project. A second local set would just be more magic to keep in sync. The ConstantDefine values should probably keep the numbers the code uses now. Any caller that still compares against a literal, anywhere in the project, needs a look so it does not silently break.

I have to be careful about which literals are this kind of magic. Several 16s in the file are the radix argument of Convert.ToByte, or the second argument to InitByteArray. These are not the record length, and I will leave them alone. The same goes for the end-of-file record ":00000001FF", the Substring(6, 2) type field, the checksum check against 0x00 and the length formula (4 + cnt + 1) * 2. These are facts of the format, not status codes. Only the buffer.Count >= 16 checks are about how many data bytes go in a record.

The comments need updating too. The one above the merge call lists what CreatNewHex and the save methods return. The note on the extended-address sizing says what HexStringToByteArray returns when data runs past the computed size. The note in the data-record branch says later records are still parsed before the overflow result is returned. I will rewrite each of them in terms of the names so they stay true if a value ever changes.

There are some edge cases to keep in mind. The handler's flow depends on the order of its checks. It tests not-empty first, then invalid, then writes the file and checks for success. A cancelled save falls through with no message. That only stays the same if S_Fail differs from S_OK. The load path relies on the overflow result being something other than S_OK, so data past the computed size still fails the load.

A test should check each outcome by name. CreatNewHex with length greater than address returns S_InvalidData. With an address inside the image it returns S_UnEmptyData. A well-formed case returns S_OK and places the checksum and length at address and address + 4. HexStringToByteArray returns S_Fail on a bad checksum and on a short line, and S_Overflow when a record writes past the buffer. Converting 32 contiguous bytes should still give two 16-byte data records, which shows HexLineBase is 16.